Several test classes each keep their own private copies of the same helpers: walking an element's logical children, waiting on one of the app's tasks, and registering a fresh attendee. The copies have drifted. One Run asserts that the wait succeeded and another ignores the result. The tests should share one version of each helper, so fixes and behaviour stay consistent.

In this agenda test class, a private static Descendants yields the element itself and then recurses through IElementController.LogicalChildren. Views<T> and the per-cell view lookup both depend on it. Another test class carries an identical copy alongside its WithText helper. The shared TestApp class now provides public Descendants, Run and NewAttendee, so I'm deleting the local Descendants here and pointing both call sites at TestApp.Descendants. The behaviour stays the same as long as TestApp's version also includes the root element. That matters, because Views<T>() would miss a page-level T otherwise, so it needs a check.

Elsewhere, Attendee.Run and the other file's Run and NewAttendee go away, along with their now-unused System.Threading.Tasks imports. One of the removed Run copies ignored WaitFor's result, so the shared Run's behaviour on timeout still needs a look. The existing view-finding tests should keep passing unchanged, and that is the real check.